The weapon manager works out each gun's stats (damage, headshot damage, starting bullets, bullets per magazine) by searching the shared gun details table by the weapon's object name. It does this search itself in three places. Each weapon already knows how to find its own entry in that table, so the same name-matching rule now lives in two classes and could drift apart. I want the manager to use each weapon's own lookup. The stats every weapon ends up with, including the magazine boost and the plain path, should stay exactly as they are today.

Right now the stat-assignment loop and both branches of the magazine handling repeat the same pattern. Each one calls System.Array.FindIndex over InputManager.instance.GunDetail.Gun_Details, matching _Gun_Name against the weapon GameObject's name. It then indexes the array with that position several times per statement, for example Gun_Details[d].Damage_power[Gun_Details[d]._Upgrade_Level]. That is hard to read. It also copies a rule that WeaponBase already holds: its Gun_Data method does System.Array.Find on the same array with the same name comparison. The only reason the manager can't call it is that Gun_Data is private.

My plan is to make Gun_Data public on WeaponBase and, in each of the three places, fetch the weapon's ScriptableObj.GunDetails entry once into a local. Every stat then reads from that local. I'm not writing a new lookup helper in the manager, because that would just be a third copy of the matching rule. I'm also not caching the index, because it is the entry we want, not its position. The debug print in the boost branch reads Magazine_power at the upgrade level too, so it moves to the local as well. Otherwise it would still depend on the old index variable.

The values assigned should be the same. Damage comes from Damage_power at _Upgrade_Level. headShotDamage is that value plus 5. startBullets comes from Magazine_power and bulletsLeft is copied from it. bulletsPerMag comes from Bullet_per_mag_power and loadedBullets is copied from it. In the boosted branch, the PlayerPrefs decrement of IncreaseMagazine_Level is untouched, and so is the integer ten percent bonus added on top of the base magazine value. The FIRE_FLAME_GUN special case in the plain branch is also unaffected.

One edge case needs care: a weapon whose name has no matching entry. Today FindIndex returns -1, and indexing the array with it throws an out-of-range exception. With Array.Find the result is null, so reading _Gun_Name or Magazine_power throws a null reference instead. Both fail loudly at the same point, so nothing gets quietly worse. I'm not adding handling for that case here. The name comparison in the first loop's if will be true whenever an entry is found, since Gun_Data matched on that same name. I'll leave that check as it is rather than change the control flow in a refactor. The repeated GetComponent<WeaponBase>() calls could be cached too, but that's separate cleanup.

Apart from the access change on Gun_Data, I need to check whether anything else in the project searches Gun_Details by weapon name the same way and could use the same method. That is a follow-up, not part of this change. Since WeaponBase itself calls Gun_Data, making it public doesn't change its behaviour.

A test should set up a couple of weapons whose names match entries at different upgrade levels. It should check that damage, headShotDamage (damage plus 5), startBullets, bulletsLeft, bulletsPerMag and loadedBullets equal the table values at each entry's _Upgrade_Level. It should then run the magazine boost path with a base value such as 45 and confirm startBullets becomes 49, and with a base below 10 confirm no bonus is added. Finally, it should run the plain path and confirm startBullets equals the table value.